The SerialWrapper class reads worse than it should. Its XML doc comments and inline comments have spelling and grammar slips ("synchroously", "ouput", "readed", "tesing", "correction stopbits"), and the summary on the wrapped serial port field is unclear. There are also a few noisy spots: a local that only receives an out value nobody reads, an out string set right before the call that overwrites it, and a temporary that exists only to be returned. Clean these up so the source and the generated docs read correctly. Behaviour must stay exactly the same, since callers depend on this wrapper.

This is a tidy-up of SerialWrapper with no functional goal. Several doc and inline comments contain typos or awkward wording. "Send synchroously" should read "synchronously", "ouput buffer" should be "output buffer", the ReadLine param "readed line" should be "line read", "Open port to tesing" should be "for testing", and "Set correction stopbits" should be "Set correct stopbits". The summary on _serialport, "All object of type SerialPort", doesn't say what the field is, so I'll state that it is the serial port this class wraps. These comment fixes change only comment text.

There are three code-level redundancies I can remove without changing behaviour. In the constructor path, error_message is declared, set to null, and passed as an out argument to AssignTInterfaceSettings, then never used. The nearby comment already says the result and message are discarded. Passing a discard (out _) says that more honestly and removes the dead local. I'm deliberately not changing the fact that failures are silently ignored. That is existing behaviour the comment documents, and changing it would be a separate, behavioural decision.

In the send-and-read method, answer is assigned String.Empty just before ReadLine(out answer, readTimeout). An out parameter must be definitely assigned by the callee, so ReadLine always overwrites it, and the pre-assignment is dead. I considered whether an exception inside ReadLine could make the earlier value observable. It can't, because a caller's variable passed as out isn't treated as assigned when the call throws. Removing the pre-assignment is therefore safe. I'm leaving the missing null check on _serialport alone, as its comment notes, since adding one would change behaviour.

GetTInterfaceSettings builds a TInterfaceSetting into a local and then returns it. Returning the new expression directly is equivalent. The argument order, including the Convert.ToInt32 on Baudrate, must stay identical. No other files need to change, and the public signatures stay the same. Existing tests should pass unchanged. If anything, a test could pin down that GetTInterfaceSettings still round-trips port, baud rate, data bits, parity, stop bits and handshake. It could also check that the send-and-read method still returns whatever ReadLine produced.